After updating the shared libraries this planner depends on (document management service client, cloud sync interface, configuration), the Bautagebuch code no longer compiles. Its success checks against document-service results, its call that turns on and runs project synchronisation, and its short wait while the PDF is written all reference members or names that have changed or become ambiguous. Bautagebuch needs to build against the current library versions again. Check-out, check-in, reset, file exchange, adding, uploading and listing site diaries must keep working exactly as before, so that users can keep creating and syncing diaries.

Today every call into AppSettings.DokuManSrv in this class compares its result to DokuManServiceResult.ResultTypes.JobOk. If the result differs, it calls ShowMsg with AppSettings.AppName and then returns False, or an empty list when fetching the project's diaries. The exception is the reset after a failed save, which only shows the message. The updated service client no longer uses that enumeration. Its success value is now DokuManServiceResult.ResultCode.OK. Every one of these comparisons has to move to the new member: check-out, check-in, reset, DokumentDateiAustauschen, DokumentHinzufuegen, DokumentUploaden and the list query.

I am keeping the comparisons as plain replacements and not rewriting the checks into some shared helper. The control flow around each call differs. Some return False, one returns an empty list, and the reset just reports. Folding them together would change more than the library update requires. The one thing I need to confirm in the service library is that ResultCode.OK means exactly what JobOk meant: the single success state, with every other value a failure that ShowMsg can describe. If the new enumeration had more than one success-like value, a strict inequality would start treating some successes as errors. I will look at its definition before relying on it.

The synchronisation call EvdaVelInterface.Instance.ProjektSynchroAktivierenUndSynchronisieren no longer takes the DokuApp-release flag. Callers now pass only the project number, the repair flag and the error string by reference. The local bolDokuAppFreigabe is always True here, and the comment says that from 2023-05-15 only the new DokuApp is supported. So dropping the argument should not change behaviour, provided the interface now assumes the new DokuApp itself. That is worth checking in the interface. The local variable is probably unused after this. I will check whether anything else in the method reads it before deciding whether to remove it. The handling of strCloudServerError afterwards stays as it is: non-empty text stops the upload, and text starting with "Fehler" gets the error icon.

The wait loop for the generated PDF calls Threading.Thread.Sleep(500). With the new references, the partial name Threading probably resolves against some other imported namespace and becomes ambiguous. Fully qualifying it as System.Threading.Thread.Sleep fixes that without touching any imports. The loop logic stays the same: it sleeps 500 ms per round, increments zähler and exits once zähler is greater than 5.

This fits the related adjustments elsewhere in the project that come with the same update. UserDbSettings gets fully qualified with Calvario.Configuration, IsFeiertag gets an extra string argument, and the Wochenplanung delete handlers are wired to ProjektDelete. I will make sure the whole solution builds, not just this class. Any other uses of ResultTypes.JobOk or of the old synchronisation signature in other forms would break the same way and need the same treatment.

For verification, the key point is that the build succeeds. Beyond that, a test or a manual pass should confirm three things. A successful check-out, save and check-in still returns True. A service failure still shows the message and returns False, and still resets the checked-out document. A failed list query still yields an empty list. For synchronisation, a project with a working cloud connection should upload with the dd.MM.yy date, and an error text from the sync call should still block the upload.